When a label has an empty top or middle line but text on a line below it, the text is not placed correctly. A blank top line with a filled mid line gives one row that holds the empty top line, so the real text is lost. Every non-empty line should appear, in order, with no empty rows ahead of it.

Today the code cuts topline, midline and botline at "/!/", counts how many are non-empty into nlines, and then fills that many rows in order top, mid, bottom. The count and the filling do not agree. With an empty top line and a filled mid line, nlines is 1, but the first row gets the empty topline, so the mid text never shows. The same happens with an empty middle line between two filled ones: the count is 2, but the rows get top and the empty mid, and the bottom is dropped.

I want to close the gaps before counting. An empty midline takes botline's text. Then an empty topline takes midline's and botline's text. Doing mid first means a line that slides up can be moved again by the top check, so any pattern of blanks ends up packed at the bottom. This leaves the counting and row filling unchanged. The alternative of teaching the filling loop to skip blanks would touch more code. Tests should cover blank top, blank mid, both blank, and all three blank (nlines 0), plus the stale comment needs rewriting.